When the app starts and finds an existing cache on disk, the first calls into the caching layer are unreliable. Asking whether an asset is cached, or booking space for a download, right after construction can fail or give an answer that the startup scan later wipes out, so booked space goes missing from the occupied total. Also, after a restart, cleaning the cache does not reliably delete the cached files once an earlier clean has left a folder behind with only its .meta. Both cases should just work, because a start with a warm cache is the normal case.

Today the constructor prepares the directory and then queues ReadyThread on the thread pool. The first thing ReadyThread does is set _spaceOccupied to zero and create fresh _storageDictionary and _sortStorageList objects. Until that thread runs, those fields are whatever they were before. Once it runs, anything a caller recorded in the meantime is thrown away. An IsCached that read a folder on demand, or a BookOccupied that added to the occupied space, can therefore hit an empty state or be silently undone. Which one happens depends on thread scheduling, so it shows up only some of the time.

The fix I want is to do that reset in the constructor, right after PrepareDirectory and before the work item is queued. Then the collections exist and are empty before any caller can touch the object, and ReadyThread only fills them. I could instead make every public entry point wait for construction to finish. That would defeat the point of scanning in the background and of the comment about IsCached reading folders on demand while _needToRetrieve stays true. Moving three assignments is smaller and keeps the early-answer behaviour. It still needs a look that ReadyThread adds to _spaceOccupied and inserts into the dictionary under the same lock the callers use, so that the scan and the early callers merge and do not collide.

The second problem is about entries that hold no file yet, where storage.path is null. DeleteCache only checks for Locked, so for such an entry it calls FileUtil.FileDelete(null). CleanCache walks _sortStorageList backward through DeleteCache. If that call throws, the loop stops and real files stay on disk. I will make DeleteCache return false for a null path, the same as for a locked entry, and update the comments in DeleteCache and CleanCache to say so. A false result only marks the clean as not fully successful, and the loop goes on to the remaining entries.

Edge cases: a folder that has a .meta but no data file, which is what a cleaned entry leaves behind, should be removed at start and not counted. Space booked before the scan finishes must still be counted after it. Whether the start-time drop of meta-only folders already happens still needs checking in the scan code.

The tests should build the on-disk layout the cache itself writes: v1/<appId>/<last hex digit>/<hex of the bucket>, holding the file and a .meta with a timestamp. They should wait for _isConstructing to clear by polling it through reflection with a deadline. The first test should construct the cache repeatedly, since the bug depends on thread timing. Each time, it checks right away that a present entry is Latest, that a missing one is None, and that BookOccupied(10) succeeds. After the cache is ready, SpaceOccupied should be 14. The second test checks that the meta-only folder is gone after startup and that the occupied space is 4. After CleanCache, the kept file should be deleted, the space should be zero, and the entry should report None.